The request and response code in the trade client is hard to read and keep in step with the rest of the client. It compares the protocol version against bare numbers like 3000 and 4000, tests sequence numbers against a bare 255, marks unset precision with a raw int.MinValue, and writes the lowest date as new DateTime(0). Some local names no longer match what they hold, one local is unused, and some comments name the wrong error codes. Please tidy this up without changing any behaviour on the wire or in results, so future protocol work is less error-prone.

Right now the message handling gates version-dependent fields with casts like (int)Ctrl.CurrentCommVer >= 4000, and one request path uses >= 3000. The CommsVersion enum already exists, and the controller compares against CommsVersion.Version_4_0 and Version_4_1 elsewhere. So the bare numbers here are a second source of truth for the same thresholds. I want every gate to compare CurrentCommVer directly against the enum member. C# allows relational operators on enums of the same type, so the cast goes away too. This only keeps behaviour the same if Version_3_0 and Version_4_0 carry the underlying values 3000 and 4000. The controller's move from 4001 to Version_4_1 suggests they do, but I still need to check the enum definition.

The same idea applies to the other magic values. The check that turns msg.ClientSeq into -1 when it is at or above 255 should use NetMessage.NO_SEQUENCE, and its comment should say the same thing. The precision decode maps a byte of -128 or lower to int.MinValue; I will assign SymbolData.NullInt instead, which I expect equals int.MinValue, and I need to confirm that. For the FirstOne flag in the tick, candle and the later range request, new DateTime(0) becomes DateTime.MinValue. Those are the same instant (zero ticks), so this is purely about readability. I keep the LastOne bound of 31 December 9999 as it is.

Naming is the next problem. ReadTickValuesID takes a byte called custid, but it is passed straight to BuildMsg as the sequence number, so I will call it seq. In the compressed tick decode, priceA and priceB receive the out parameters of PackData.DecompressPrices, which names them bids and asks. They also feed BidPrice and AskPrice, so bids and asks is the honest name. The local erun is declared and never used, so it goes. The trailing count read only stores into bnum in order to set retinfo.TotCount. I can assign TotCount from the read directly, because bnum is not read again after that point. The (long) casts on res.Code = numvals are plain widening and can be dropped.

Two comments are wrong. The body-read fallback says BadResponse when the code actually sets ErrorCodes.BrokenResponse. The candle decode note says a null result becomes BadData, and it should name HuffmanValues. Elsewhere the decompressor is switching its -11 and -12 returns to ErrorCodes.HuffmanTable and HuffmanValues, and the controller's -5 becomes ErrorCodes.NoConnection. That confirms these codes are the vocabulary to use in comments as well. I'll also check that the precision comment still reads correctly once NullInt is used.

I'm not adding new behaviour, converting return types, or touching the bit layout of the OnlyTimes count flag. The point is that a future version bump or error code change happens in one place, not in scattered literals. Other callers that still cast CurrentCommVer to int probably deserve the same treatment and are worth a search.

Tests should pin the behaviour that must not move. A ClientSeq of 254 keeps its value and 255 becomes -1. Version gating switches at exactly the 3000 and 4000 boundaries, so time offsets and GroupID are read at 4000 and skipped just below it. FirstOne sends DateTime.MinValue as the upper bound. A precision byte of -128 yields the null marker. A failed price decompression still reports the HuffmanTable or HuffmanValues code in res.Code.